The sound player in this fragment misbehaves. It is set up with MediaPlayer.Create, but whatever is supposed to happen once the player is prepared never happens. The player is also never released when the fragment is destroyed. The sound controller should work as soon as the player is created, and the native media resources should be freed when the fragment goes away.

Today the fragment creates _mediaPlayer with MediaPlayer.Create and registers itself as the prepared listener. Create hands back a player that is already prepared, so OnPrepared is never called, and whatever setup it does for the sound controller is skipped. The fix is to call OnPrepared(_mediaPlayer) myself right after the controller is wired up, inside the existing try block, and leave a comment saying why. I could switch to the constructor plus SetDataSource and PrepareAsync so the listener fires on its own, but that changes the loading flow. A direct call matches what the map fragment is getting.

OnPause pauses the player but nothing releases it. I'll override OnDestroy to Release the player, set the field to null, and then call base. A test should check that the controller is usable right after creation and that destroying the fragment leaves _mediaPlayer null without throwing.